The stage-finish tests stop at the DuelEndMessage the duel scene sends, so they never check that a finished stage actually reaches the result scene with the right outcome and rewards. A stage win is only checked by reading the user's gold on the server. A regression in how the end of a duel becomes the result screen, or in which rewards that screen lists, would pass unnoticed. The tests should follow the duel through to the result scene, assert the win or loss it shows and the rewards it lists, and for a campaign stage also confirm that the stage is no longer playing afterwards.

Right now the tests' SwitchListener records the SwitchToDuel that starts the duel and the DuelEndMessage the duel scene sends after ShowDuelResultMessage. Play dispatches the result, pumps until that message arrives and records its IsWin. It then calls Finish again as many times as asked and adds one boolean from a single check function. It returns the ServerDataModule through an out parameter, so the callers can read the user's gold, and in the concede case the stage's nowPlaying, straight from the server. The DuelEndMessage is only an intermediate step. DuelSceneEndModule turns it into MVStateModule.SwitchToDuelResult, and the result scene is built from that switch. So the part the player actually sees, the outcome and the reward list, is never exercised.

I want the listener to wait for SwitchToDuelResult instead and read IsWin from it. That means registering DuelSceneEndModule in the common module list. RewardModule has to be registered too, since the result's rewards are the receipts it pops, and MailModule is probably needed as well because the receipts arrive through it. Whether DuelSceneEndModule has other dependencies I still need to check. Once SwitchToDuelResult arrives, I can flatten its RewardResult.Rewards into strings of "ProductName Count" and return those. A test can then compare them with something like "Gold " plus the first-win gold, instead of reading the money balance.

I'm not dropping the server-state checks, though. They show what the server recorded, while the reward list only shows what the screen is told. So the single check becomes an array of functions, each taking the ServerDataModule. For a campaign stage there are three. The stage is the max finished one, the free gold equals the given first-win amount, and the story stage's nowPlaying is null. This puts the concede test's nowPlaying assertion in the same place as the others. It also removes the need for the data out parameter, since each check gets the server passed in. The gold check uses a null-conditional, because a user who never received gold may have no gold entry. I capture the gold amount in a local so the lambda doesn't close over the out parameter.

The expected sequences follow from that. A won stage gives the result's true, then three trues. The double-finish case has true, false for the refused second finish, and then three trues: the stage is still the max finished one, the gold came in only once, and nothing is playing. A conceded stage shows a loss, so it is false. The stage is not max finished and gold stays at zero instead of the first-win amount, so those are false too. Only the nowPlaying check passes, so the sequence is false, false, false, true, and the reward list should be empty.

The event-stage test gets the same treatment. It keeps its single IsCleaerQuery check, wrapped as a one-element array. It now asserts the gold reward through the result scene's list rather than the server balance; that receipt is the one stored under eventStageId. One risk is that the rewards read happens after the using block disposes the connection. That is fine because it only reads the stored message. But if SwitchToDuelResult never arrives, the test fails at the pump before it gets there.

I'll update the class comment to describe the full path, from the end presentation to the result scene with its rewards, and the concede-cancels behaviour. That lets me drop the per-test comment. The Play comment should say that the last results are the checks and that the rewards are the result's own.